The library example and the shop-and-library tests each build the popup scene and reset the tracker in their own way, so the same setup lives twice. The tests keep their own popup helper and their own platform-switching tracker helper, and both copy logic the example already has. When one copy changes, the other can quietly drift. The example should be the one place that knows how to open the popup with a callback and how to get a fresh tracker for a given platform, and the tests should reuse it. That way what the tests check is exactly what the example shows.

Right now `LibraryExample.ShowPopup` resets the host, registers the "Popup" scene, loads it, finds the `SimplePopup` and calls `Set` with a console-printing callback, all inline. The tests have their own `ShowPopup`. It calls the public `RegisterPopupScene`, loads the scene and sets the popup with `answers.Add`, but it skips `Host.Reset()` and uses a different body text. For the tracker, the example sets `Host.platform`, calls `Track()`, clears the private static `instance` field by reflection, switches platform and calls `Track()` again. The tests hold a near-identical `TrackerOn` that does the same reset and returns `Tracker.Instance`. So there are two copies of each piece of setup, and they have already drifted a little.

I'll move both pieces into the example as public helpers. `OpenPopup(type, fadeSec, callback)` does the reset, register, load, find and `Set`, and returns the popup. `TrackerOn(platform)` sets the platform, clears `instance` and returns the fresh `Tracker.Instance`. `ShowPopup` then passes its console callback to `OpenPopup`. `Track` takes the tracker as a parameter instead of reading `Tracker.Instance` itself. The main flow becomes `Track(TrackerOn(...))` for Android and then for LinuxPlayer. With the scene setup behind `OpenPopup`, `RegisterPopupScene` can go back to private. I could have kept `RegisterPopupScene` public and let the tests go on assembling the scene themselves. That still leaves two places that know the load-and-find sequence, so one entry point is better.

A few details matter. `OpenPopup` calls `Host.Reset()`, which the test helper never did. The tests already wrap each case in `new World()`, so the extra reset is probably harmless, but I need to check that resetting inside a `World` doesn't undo anything the world set up. The popup body text becomes "A HasButton popup." instead of "A popup.". I should confirm no test asserts on the old text. The example's first tracker run used to get whatever instance already existed. It now resets before Android too, which matches the test behaviour.

On the test side, the private `ShowPopup` and `TrackerOn` go away, and every call site switches to `LibraryExample.OpenPopup(..., answers.Add)` and `LibraryExample.TrackerOn(...)`. The `System.Reflection` using is no longer needed there. The existing popup tests should keep covering the same behaviour: fade-in alpha, a single answer per tap, click-to-close for the no-button popup, and `Close()`. `TrackingFactoryChoosesByPlatform` should still see the Android call in the output and the native-entry exception on iPhone, which shows that `TrackerOn` really produces a fresh tracker each time.